The typed list helpers for ALDatenTransferDef each put the converted list into a temporary variable and then return that variable. The other DbObjects classes are getting the same cleanup. These helpers should return the converted list directly, so the code is shorter and reads the same as its neighbours. Callers must see no change: same list type, same exceptions, same null handling.

Three methods are involved. ConvertList, GetRelatedFor(pGroupKey) and GetRelatedFor(pEntity, pPropertyNames) each call ConvertAll with a cast to ALDatenTransferDef. Each stores the result in a local, _Converted1 or _Related1, and returns it on the next line. The local serves no purpose. It is never checked or changed, so it only adds noise. The same pattern is being removed elsewhere in the project: the ALXmlAblage set helpers, and the ExecuteNonQuery wrappers that hold the result in __result or At. This file should match them. I keep the explicit generic argument on ConvertAll and the block-bodied lambda. Removing those would be a separate style choice, and keeping them keeps the change to just the temporary.

Behaviour stays exactly the same, and the existing comments still hold. A null pEntities still throws NullReferenceException. An element of another entity type still throws InvalidCastException. Null elements stay null. Each call still returns a new list, so changing it does not touch what the base holds. pPropertyNames is still passed to the base unchanged. Nothing else in this file needs to change. A test should pin down the two exceptions, null pass-through, and that the returned list is a different instance from the base result.